When a user picks a language from the translations menu and that language's file has been deleted from the translations folder, the file should be made again, empty, rather than the choice failing. This must hold for the existing menu and for a menu built with an explicit name.

The current test covers Reset, that the "menuLinguaProva" item with text "Prova" appears, and that Carica rejects a blank name. It never covers clicking a language whose file has vanished. Clicking probably tries to read that file and fails. I still need to check the click handler in Traduzioni to see what it does today. It may also depend on the menu's Name, which would explain why the test sets Name to "menuTraduzioni". Creating the missing file probably goes through the file helpers, so I am also fixing myFile. Estensione and Nome currently throw on names with no dot. A nameless-extension path keeps a trailing separator. Equals compares paths with == and byte arrays by reference.

The test should delete Prova.txt, perform a click on the item, and assert that the recreated file reads as an empty string. It should then repeat the delete-and-click on a separately constructed Traduzioni("Traduzioni", null, "menuTraduzioni"). For that second menu, checking that the file exists is enough. Both cases matter because the handler may take different paths for each menu.